The obstacle spawning and beat-analysis code in ObstacleManager is hard to read. Locals are named num, num2 and num3, and spawned objects are held in a local called gameObject, which hides the MonoBehaviour's own gameObject property. The spawn position math is also cluttered with casts to float that do nothing. Anyone tuning patterns or volume thresholds has to work out what each variable means first. Please make these methods self-explanatory without changing any behaviour: the same random rolls, spawn positions, ring-buffer handling and volume-driven difficulty values must come out as before.

The spawning method draws three random numbers. The first, from Range(0, 11), picks a pattern that the switch dispatches on. The other two, each from Range(0, 2), decide whether the layout is mirrored horizontally and reversed vertically. All three are called num, num2 and num3, so a reader only learns their purpose from how they are used later. The helpers that place an obstacle, a bonus (via _BousPrefab) or a shield each declare another num, which is set to 1 or -1 and multiplies offset along z. Each helper then stores the new instance in a local named gameObject before putting it into _ObstacleArray at miIndex. ValuesFromBeats sums the volume array into num and stores the absolute change against mfMeanVolumeLevel in num2.

The naming is the whole problem. Inside a MonoBehaviour, a local called gameObject hides the inherited property. It is legal, but a reader can easily think the component's own object is being stored or destroyed. Reusing num for unrelated things in neighbouring methods makes it even harder to follow. I will rename only: pattern, horizontalRoll and verticalRoll for the rolls; direction for the ±1 factor; obstacle, bonus and shield for the new instances; volumeSum and volumeChange in the beat code.

I considered going further. The rolls could become booleans directly, or the three near-identical spawn helpers could be merged into one method that takes a prefab. The helpers do differ, though. The shield path wraps miIndex with a modulo of 30. The other paths check miIndex against 30 to set arrayFilled, and how they wrap afterwards still needs a look. Merging them risks changing buffer behaviour, which is exactly what must stay fixed. The existing comments about difficulty arguments, pattern 10 and buffer filling also stay. I also leave the stray this. qualifier on mfRequiredCount alone.

I will drop the explicit float casts on (lane - 1) and on the direction factor. In 3.5f * (lane - 1), the int promotes to float implicitly, so the result is the same. For offset * direction, the direction is only ±1, so the product matches what the cast version gave. This holds whether offset is a float or an int, barring overflow, which these values cannot reach. I should still check the declared type of offset to be sure the summed z stays a float expression as before.

The new names must not collide within their scopes. The case-block local and the method-level locals sit in separate blocks or methods, so reusing direction in each helper is fine. I also need to confirm that nothing else in the class uses names like pattern, bonus or shield as fields that a local would now hide. That would recreate the shadowing I am removing. No other file needs to change, because every renamed identifier is a local.

A test should show the change is behaviour-neutral. With a fixed UnityEngine.Random seed, a spawn call should produce the same prefab choices and the same world positions as before, including mirrored lanes (2 - lane) and the negative z offset when reversed vertically. It should also produce the same _ObstacleArray contents and miIndex progression. Feeding ValuesFromBeats a fixed sequence of volume arrays should give identical mfMeanVolumeLevel, mfMeanVolumeDiff and mfRequiredCount across all three threshold branches.